When a removable storage is listed in the agent settings but its drive is not plugged in, it seems to hold up indexing of the other storages. A storage that should resume from a saved position can fail to get its first pass while the absent drive's connector waits for a connection that never comes. A missing removable drive should have no effect on the other storages. When a drive arrives later, it should still be indexed once it is actually mounted, even if that happens after the collector has moved on. The indexer tests should reproduce both situations so the problem cannot quietly return.

The test fixture writes agent_settings.xml with two local storages, A and then B. B is resumed from a saved position under B/sub2. Storage hard-codes Removable to false, so no configured storage is ever removable. The arrived-drive test writes Drive/usb.txt first, then raises DeviceArrived through reflection, so the folder already has content when the connector is made. Neither test covers a removable storage that is absent, or one whose contents show up after the collector has already asked for its next connector.

The cause looks like AddConnector. It pushes a removable connector onto RemovableConnectors and sets _need_sync at once, before the storage has connected. A removable connector goes to the collector first. So an absent drive is probably handed out ahead of everything else and the collector waits on it. I plan to keep the removable flag in AddConnector and do the push and the _need_sync only inside the StorageConnected handler. That handler still calls SubmitActiveExtractors. Non-removable connectors still go straight into Connectors, as they do now. I could skip removable connectors whose path is missing when they are added, but that check would be a snapshot and would miss a drive mounted a moment later. Queuing on the connection event fits the watcher that already exists.

The fixture needs a storage that is removable and absent. Storage gets a removable parameter, written as lowercase true or false to match the XML form the settings already use. I add a storage named "Absent" whose folder is never created. I also list B before A, so B's first pass is the one that would stall behind the removable connector. The class comment has to describe the new set of storages.

The arrived-drive test should match the real order of events. The drive arrives and the collector asks for a connector before the drive has content. So I raise DeviceArrived, sleep 3000 milliseconds, and only then write usb.txt. The existing checks stay: the Removable assertion, and the wait until Stored reports the file. Together they confirm the connector waits for the connection instead of being dropped or blocking other work. The sleep is a timing assumption and could be flaky, but it only needs to put the write after the collector's request.

One more fix goes in with this. In the status window, IsPaused treats the indexer's own Paused as the user's pause. The indexer uses Paused to mean it has nothing new to learn, as the tray menu already does. Only PauseRequested should count as paused. Paused should show FinishedCaption, and the pause button should show PauseCaption. The window test gains a check for exactly that after AlreadyIndexed.